Several trading client operations misbehave today. Market orders always round quantity to six decimals, so the exchange rejects them on pairs such as DOGE-USDT that trade in whole coins. Error responses are built as JSON by hand and break when the exchange message contains quotes. When fetching orders or position details fails, the client quietly returns an empty list or null, so cancelling all orders or updating SL/TP reports success even though nothing happened. The fallback entry price also averages closing and old fills. Orders should respect each pair's precision, errors should surface, and entry prices should be correct.

Right now the market order path computes the quantity as usdtAmount divided by the current price, rounded to a fixed 6 decimals. That suits BTC-USDT but not pairs whose lot step is coarser. DOGE-USDT, for example, takes whole coins, and the exchange rejects anything more precise. The client already fetches symbol metadata through GetSymbolsInfoAsync, which carries a QuantityPrecision per symbol. So I will look the symbol up there and round to that precision, keeping 6 only as the default when the symbol is missing. A precision of 0 can still round a small amount down to zero, and the existing quantity <= 0 check already turns that into an explicit error.

Several places build error JSON with interpolation, such as "{\"error\": \"" + message + "\"...}". When a message from the exchange contains a quote or a backslash, the result is not valid JSON, and whatever parses it downstream fails or misreads it. I already import Newtonsoft.Json.Linq, and adding a using for Newtonsoft.Json lets me pass each message through JsonConvert.ToString, which returns a properly quoted and escaped JSON string literal. I will apply it in the market order, cancel order, mass cancel and order placement error returns. The numeric code field stays interpolated because it is not free text.

The bigger issue is how failures are swallowed. The open-orders fetch logs the API error and returns the empty list, and its catch does the same. The SL/TP order fetch returns a new empty list, and the position-details method returns null on any exception. As a result, a bad signature looks exactly like "no orders". Cancelling all orders for a symbol then has nothing to cancel and reports success, and the SL/TP update does the same. I will make an API error throw an exception carrying the message, and change those catch blocks to log and rethrow. I considered returning a result object with an error flag instead, but that would touch every signature. Throwing keeps the types unchanged and makes callers unable to ignore the failure.

That shifts work onto the callers. CancelAllOrdersBySymbolAsync, UpdateStopLossTakeProfitAsync and anything else that consumes these fetches or the position details need a look. They probably need to catch the exception and return their usual {"success": false} error JSON, escaped the same way, rather than letting it escape into the UI. Any caller that relied on null from position details also needs checking.

The fallback entry price, used when the position reports entryPrice of 0, walks the order history from newest to oldest. It averages every FILLED order on the same position side, including the closing fills and fills from earlier, already-closed positions. I will count only opening fills: BUY for LONG and SELL for SHORT. I will also pass in the absolute position quantity and cap each fill's contribution at the quantity still missing, so the average covers only the fills that make up the current position. Once the target is reached, the capped quantity becomes 0 and the existing qty > 0 guard skips the remaining orders. Both call sites have to pass Math.Abs(quantity).

For tests, the market buy/sell test should move to DOGE-USDT. With 100 and 50 USDT it should open a LONG and a SHORT, each with an entry price near the last price and a notional within the existing bounds, which shows that precision is respected. The wrong-secret client test should also assert that mass cancel and SL/TP update both return "success": false instead of pretending to succeed.